The self-improvement stages only go by their original names. A new background worker takes repairs through the pipeline, and the UI describes them as assigned, saved, installed or parked. Code and persisted data should accept those words as stage names too, while meaning the same stages.

The SelfImprovementStage enum already carries aliases, for example NeedsAttention = NeedsHuman and Observed = Queued. That gives existing code a second name for a stage without adding a new underlying value. The new worker and its status text talk about a repair being assigned to a cycle, saved into the source checkout, installed, or parked for a person. So I want Assigned, Saved, Installed and Parked to resolve to InProgress, Merged, InstalledAwaitingResume and NeedsHuman. Making them distinct stages would split states that mean the same thing and force every switch and filter over stages to handle them. Aliases keep the stored values unchanged.

There is a side effect to watch. Because aliases share a value with a member, Enum.ToString and any enum-to-string serialization may print either name for that value. Anything that writes a stage by name probably needs a look, so the output stays stable. Parked also joins NeedsAttention as a second alias of NeedsHuman. A test should check that each new alias equals its target, and that parsing each new name yields the target stage.